The handler wired to label2's DoubleClick event is named label2_Click, even though its own comment says it is wired to double-click. Anyone reading the wiring or the method assumes a single click opens the address box. The name should match the actual trigger so future edits don't get confused.

Right now, in the setup block, label2.DoubleClick is hooked to a method called label2_Click. That method makes abox visible and selects its text, and its summary comment already says it is wired to double-click. Behaviour is correct; only the name misleads. Someone scanning for click handlers could wrongly think a single click shows the address box. They could also add a real Click handler and collide with, or duplicate, this name. I'll rename the method to label2_DoubleClick and update the one subscription that points at it. I won't move the logic into an anonymous delegate, because the named method keeps its doc comment and mirrors how label2's other events are wired.

The method is private, so the only references should be inside this class. I still need to search the project for any other subscription to label2_Click, for example in designer-generated code, before I rename it. Runtime behaviour is unchanged, so no new test is required. A quick manual check that double-clicking label2 still shows and selects abox is enough.